LoadSubItems uses terse parameter names (pitem, citem). It also copies them into local variables named parentItem and childItem inside the background task, so each value goes by two names. The method should read clearly, with one descriptive name per value and no change in behaviour.

Right now LoadSubItems takes `parent` and an optional `citem`, and pattern-matches `parent` into `pitem`. If `pitem` is a directory, it calls SetCurrentSlicePath with `pitem.FullPath`. It then starts a Task.Run whose body begins by aliasing `pitem` to `parentItem` and `citem` to `childItem`. That aliasing is noise: the lambda can capture the originals directly, since neither is reassigned. So I'm renaming the parameter to `childItem` and the pattern variable to `parentItem`, and dropping the two locals, so the lambda captures the same values under the names it already uses.

The optional parameter is renamed, so any caller passing it by name (`citem:`) would break at compile time. I still need to check call sites. A test only needs to confirm that loading a directory's sub-items, with and without a child item, behaves exactly as before. This matches the other descriptive renames, like NextPoint's `offset` and GetNearest's parameters.